The note page tests only ever drive a bare ink control. Nothing checks the tools a user actually touches on a note: the stylus strip's pen, marker and highlighter, the colour strip, the eraser, shapes, mouse typing and the flags strip. Nothing checks that these strips are all visible without overlapping or pushing buttons into overflow, or that their effects survive a save and reload. Nothing covers dragging a lasso selection with the mouse either. I want end-to-end coverage of the full toolbar host doing these things as a user would, so that regressions in layout, tool wiring or persistence get caught.

Today the page tests build a NotePad, which puts a lone ScribbleContainer in a form and writes on it through mouse-to-pen input. That exercises the ink engine but not the toolbar host the program really shows, NotePageFullToolbars. Wiring bugs can slip through unnoticed: a colour button that doesn't reach the drawing attributes, a marker entry that doesn't widen the pen, strips overlapping in the ToolStripPanel, buttons pushed onto overflow. I'm extending NotePad to accept a host control and find its ScribbleContainer, so the same harness can drive the whole note. It also gets a generic Find<T> helper and idle raising in Pump, so the strips update their state the way the program's loop would.

The first test covers layout first. Every control in the top ToolStripPanel must not intersect any other. No item on those strips, or on the ColorToolStrip, may be IsOnOverflow. The assertion messages name the strip and the item's tooltip so a failure says which button went missing. I locate buttons with a small typed Item<T> helper taking a predicate. I don't use indexes, because the strips' item order is probably not something the test should freeze. I pick the pen split button by its Pen property and the highlighter by !Pen. I pick colours by comparing ToArgb against Color.Red, since Color equality distinguishes named from ARGB colours. The marker is whichever drop-down item's text starts with "Marker".

The sequence writes four strokes: plain pen, red pen, marker, highlighter. It then checks that stroke 1 is red, stroke 2 is wider than stroke 1, and stroke 3 uses RasterOperation.MaskPen. Next the eraser crosses the first stroke at x=250, leaving three. The shapes button draws a rectangle, which must produce exactly one RectangleElement. Mouse mode clicks, types "Buy milk" through InsertText, and applies the "To Do" flag from FlagsToolStrip. After saving, reloading into a fresh Document must keep three strokes, the red one first, MaskPen last, the rectangle, and a TextElement whose first paragraph flag is "To Do". Checking after reload is the point: the strip effects have to be in the document, not just in the live control.

The flag test in the dialog tests elsewhere changes at the same time. The standard To Do flag has icon indices 128 and 136, above the "no icon" index 80, so that test's fixture should match the real flag this new test applies.

The second test covers dragging a selection. I draw a stroke in PenMode and lasso it in LassoMode with a closed polygon. The selection must not be empty. Then I drag from inside it to another point. Synthetic mouse messages probably won't do here: the drag runs its own modal loop on the UI thread. So NotePad.Drag uses XTest on a separate thread with its own display connection, and sends Escape if the release doesn't end the drag. The expected offset is the difference of PixelToInkSpace on both points. The bounding box shift must land within 800 ink units either way, to allow for rounding and the pointer's sub-pixel slop.

Edge cases: the eraser test depends on stroke-erase mode removing the whole stroke, not a point split, because the expected count is three. Strokes are indexed by creation order, which is probably stable through save and load. These tests need a real X display with libXtst available, so the run environment needs a look.